Drawing and sheet definitions hold child definitions, but nothing lets generic code treat them as parents. Code that walks a definition tree has to special-case each one. Sheet and drawing definitions should be usable through the shared definition-parent abstraction like other container definitions.

Today IDrawingSheetDef combines IHasVisualOverrideEvaluationDef, IDefinition, ICloneable, IEvalSpaceDef, IUsageCounted, IHasAttributeTableDef and IVersionedDefinition. None of these marks it as something that owns child definitions, even though a sheet clearly owns content. IDrawingDef has the same gap. So any code that relies on IDefinitionParent, probably for parent lookup or tree traversal, cannot reach sheets or drawings without a type check. I would rather have both interfaces extend IDefinitionParent than add per-type branches in the consumers. That keeps the contract in one place, and every implementation is then forced to supply the members.

The cost is that every concrete class implementing IDrawingSheetDef or IDrawingDef now has to implement whatever IDefinitionParent requires. I still need to look at each of those classes and write the members properly, not as stubs. A test should resolve a sheet and a drawing definition as IDefinitionParent. It should then check that their children are reported and that each child's parent points back correctly. It should also cover an empty sheet, which should report no children.